On Mono, clicking a channel's ON/OFF checkbox in the settings grid (Setting_Dgv) does nothing useful. The box toggles, but the meter's channel state is not changed, and the TCR and ATC measurement tabs do not add or drop that channel. Clicking it should switch the channel in the meter and refresh those tabs, the same as on Windows.

The settings grid already reacts to a channel's ON/OFF toggle in Setting_Dgv_CurrentCellDirtyStateChanged. That handler probably commits the edit, sends the channel state to the meter and rebuilds the measurement grids. On Windows, clicking the checkbox raises that event. Under Mono the box flips visually but the event never fires, so nothing downstream runs. I'll wire CellContentClick in the designer setup next to the existing CellClick and CellDoubleClick handlers. In it I'll forward to the dirty-state handler only when the click is in column 1, the row index is non-negative, and the current cell's EditedFormattedValue still differs from its FormattedValue. That last check matters because on Windows the dirty-state handler has already committed the value by then, so the two match and the update is not applied twice. Header clicks have a negative row index and are ignored.

The test should drive a real left button down and up at the centre of channel 4's box. Going through WndProc exercises Mono's actual click path rather than calling the handler directly. After one click, the meter should report the channel OFF and both TCR_Dgv_Measure and ATC_Dgv_Measure should lose "04". After a second click, the meter should report it ON and "04" should be back in both lists.